The test helpers that run a verification while canned message-box answers are supplied each repeat the same block. They set up the answers, run the check, capture all message text and return the result. One test that counts progress callbacks spells this block out inline a third time. I want this wrapping written once and reused, so the tests are shorter and any later change to how answers are captured happens in one place.

Today VerifyData and VerifyForPrepPlus each open a MessageBoxAnswers in a using block, call m_ncon.VerifyData or m_ncon.VerifyDataFile_ForPrepPlus with a no-op callback, copy answers.AllText into sMessages and return the bool. The callback-counting test does the same inline with an empty MessageBoxAnswers, because it needs its own callback that increments iCallbacks, so it can't go through the VerifyData helper. Apart from the answers passed, the only thing that differs between the three copies is the call in the middle. I'll pull the shared part into a private static helper that takes a Func<bool> for that call, the out string for the messages, and the DialogResult array. It disposes the answers object after reading AllText, just as the current blocks do.

A Func<bool> closure is the natural choice over adding a callback parameter to the existing VerifyData helper. It lets the counting test capture iCallbacks without changing the helper's signature, and it covers both verification methods. That test passes an empty DialogResult array, which probably matches what the parameterless MessageBoxAnswers constructor did, though I should check that constructor. Since out parameters can't be captured in lambdas, sMessages stays an out of the helper rather than being set inside the closure. Test behaviour shouldn't change. The existing assertions still pin it: three callbacks, and messages starting with "No inconsistencies found". I'll need a using System for Func.